Several recharge amounts produce wrong rewards. Exactly 100 RMB gets the 1.1 rate instead of 1.2, and very large amounts such as 100000 drop back to the base rate. A player who pays exactly 30 or 60 RMB gets no gold or gem card, and also no 6001362/6001339 items. A 0 RMB recharge should produce an empty reward, and the record list should still upload. Rewards need to follow the published rate bands and card thresholds, and the tests should pin down these boundaries.

Every rate band in CCDK is written with a strict lower bound, such as rmb > 100 && rmb < 200. An exact boundary amount like 100 matches no band and keeps the initial 1.1f. The top band is capped at rmb < 100000, so 100000 also falls back to 1.1. The card checks run after the card cost has been taken out of person.rmb. A 30 RMB gold-card purchase therefore leaves rmb at 0, and both `person.rmb > 0` and `person.rmb >= 30` fail. The player loses the card and the 6001362/6001339 entries. I'll make the lower bounds inclusive and leave the top band unbounded. I'll also save the pre-deduction amount as `paid`. The base reward then depends on paid > 0 with a non-negative remainder, and the card checks on a non-negative remainder only. Raising the thresholds again would not work, because the deduction has already happened by then.

A 0 RMB recharge now yields an empty reward string. The upload text builder does itemid.Split('-')[1], which fails on an item with no '-'. I'll guard that step with Contains("-") so the list still uploads.

For the tests, I'll add 100→61 and 100000→443000 to the rate-band theory. I'll add the 30 and 60 card cases. The card assertion will be tightened so the card must follow the 6001362 and 6001339 entries, not just end the string. A 0 RMB follow-up will check that the third record's Reward is empty and that three records are uploaded.